Several UI pages and one core helper use placeholder method names that end in an underscore: Load_ on the settings page and on the user-lists page, Refresh_ on the status page, and File_ in the ipset helper. The names do not say what the methods do, and the trailing underscore makes them look temporary. Comments that point at them, such as the guard note in SetIpset, read awkwardly as a result. Give each of these methods a name that describes its job, and update every caller and comment to match. Behaviour must stay exactly the same.

On the settings page, Load_ re-reads every setting into the controls. It sets the loading flag while it works and clears it in a finally block. It runs in four cases: when the page becomes visible, after the IP list update finishes, at the end of the game-filter save so the fields show the normalized ranges, and at the end of SetIpset. Several comments name it as well. One explains why the theme radio compares against Theme.Current.Id. Another covers the autoUpdate guard, and another explains why SetIpset checks loading. The name Load_ gives none of this away. The pattern repeats elsewhere: the lists page has its own Load_, the status page has Refresh_, and the ipset helper has File_, which only returns the path to ipset-all.txt.

I'm giving each one a name that says what it does. On the settings page, Load_ becomes LoadSettings. On the lists page it becomes LoadLists, so the two pages no longer share a name for different work. Refresh_ becomes ShowStatus, and File_ becomes ListFile, which sits next to the existing Backup helper. I considered a shared name like Reload for both pages. It would hide what each one reads, so I'm using specific names instead.

All uses of these methods are private or in-file, so the renames stay inside their classes. In this file that covers the VisibleChanged handler, the lambda passed after UpdateIpset, the end of the game-filter handler, the end of SetIpset, and the three comments. The status page subscribes ShowStatus to m.StatusChanged as a method group, so that subscription has to change too. I'll search the whole project for any remaining Load_, Refresh_ or File_ text, mostly in comments and in any reflection or designer references, though I don't expect to find any.

Nothing should behave differently. The loading guard, the BeginInvoke theme switch and the order of reload before OfferRestart all stay as they are. No new test is needed. The checks are that the project still compiles and that existing behaviour holds: showing the settings page fills the controls without writing anything back, changing the ipset mode still leads to a reload without SetIpset calling itself again, and a status change still refreshes the status page.